The door handle placement code still compares the emergency exit device setting against a "Keine" value. The project now names the "no option" value of its option enums "Ohne", as FrameCoverTopProfile, FrameCoverSideProfile and Opening already do. These comparisons should use that same name for "no exit device" so the code builds against the current enum. Handle placement must not change: with no exit device, handles go on both faces. With a device, the face on the device's side is left free.

Right now the handle logic tests `EmergencyExitDevice == EmergencyExitDevice.Keine` in five places. Two are in the vertical sections: one for the first face at x = 0, skipped when a device exists and the door opens Einwärt, and one for the mirrored face at -_frameDepth, skipped for Auswärt. One is in a view check that draws the handle for Auswärt, or for Einwärt with no device. The last two are in the horizontal sections, for the y = 0 face and the second face. Each check only asks whether a device is present. The "none" member is now called Ohne, in line with the other enums, so these references have to follow.

I could keep an alias member called Keine that points at Ohne. That would leave two names for one meaning, which is the inconsistency this is meant to remove, so I'm replacing the references directly. The conditions stay exactly the same, only the member name changes, so the face selection for every mix of OpeningDirection and device is preserved. Newtonsoft.Json is used in the model layer, so saved door data or other code may still hold "Keine" as a string or a stored value. That needs a look, as does whether the member's position in the enum has moved. Other files need the same kind of rename at the same time, for example the FrameCoverSideProfile comparison and the Opening cases.

Tests should pin down the handle faces. With Ohne, both faces get a handle in the vertical and horizontal sections. With a device and Einwärt, the x = 0 / y = 0 face is skipped. With a device and Auswärt, the opposite face is skipped.